The shared screen switcher no longer builds or works against the app's current navigation API. It should reach the top navigator and go to the requested screen with its data, honouring the caller's history setting, so screen changes keep working everywhere it is used.

Today Awake marks the object DontDestroyOnLoad and caches ZalvoLio.Navigation.Navigator.Current, and the screen change records currentScreen on current and then calls s_navigator.Jump(gotoScreen, null, data). Other callers now use Navigator.top and Goto, so Current and Jump probably no longer exist. Jump also passed null where a history choice belongs, so the historyAffecting value this method already has never reached the navigator. I also see nothing in Awake that assigns _current, and current.currentScreen probably reads through it, so I set _current = this there.

I cache Navigator.top and call Goto(gotoScreen, data, historyAffecting) rather than rebuilding Jump's argument order. The s_navigator null check stays, because the top navigator may not exist yet when this object wakes. The EasyTween using looks unused and goes. A test should check that after Awake, current is this object, and that a screen change reaches Goto with the same data and history flag.